Tapping an RIA account such as "Managed Growth" on the Invest tab opens nothing today. Users expect to land on that account's details screen, which shows its title, its advisor firm, its advisor, its value and its available cash, so they can check a managed account without leaving the app.

This file is the navigation service's table of view-model-to-page mappings. For each Invest screen it has a RegisterViewModelMapping call, running from ExchangeAgreements through Portfolio to the mutual fund buy and sell flow. The Invest tab is gaining a command that navigates to the RIA product account detail view model, passing the account and its display name. Without a mapping for that view model, NavigateToAsync probably cannot resolve a page for it, so the tap goes nowhere. The fix is one more mapping, from the ProductAccountDetailViewModel under the RIA Details namespace to the new ProductAccountDetailPage. I place it next to the Portfolio mapping so the Invest entries stay grouped.

This mapping is not enough by itself. The view model also has to be registered in the DI container alongside the other RIA view models, and the page needs its XAML. The test should start signed in, tap the Invest tab, and wait for the "Managed Growth" button with its $84,250.10 value. It should then tap the button and reach ProductAccountDetailPage. There it asserts the title label, the "Example Advisors" firm label taken from the organization service, and the $1,250.00 available cash label.